In the dry-collection branch of the collection-status code, the local that holds each device's status object is named `theTcd`. The name is cryptic and makes a method that already juggles several status and node variables harder to follow. Rename it to something descriptive, with no change in behaviour, so future maintainers can read the per-device status handling at a glance.

When the session status is ETraceStatus.NOT_STARTED, this block asks sessionManager.GetCollectionStatus for the device's existing status object. If none exists, it builds a new TraceCollectionStatus with NO_COLLECTION_STARTED, copies over the session's TraceSource and TraceProtocol, marks it error-free, and registers it with AddCollectionStatus. It then stores the object in retCollectionStatus[i++]. All of that goes through a local called `theTcd`. The abbreviation doesn't say that the value is the status for the current device, and the surrounding method already has names like deviceNode and retCollectionStatus that read far better. I'll rename it to `deviceStatus`. That fits the existing "device"-prefixed naming and says exactly what the object is, where something like `collectionStatus` would blur against retCollectionStatus.

This is purely a rename inside one block. The declaration, the out argument, the initialising assignments, the AddCollectionStatus call and the array store all change together. Nothing else moves: the null initialisation, the order of calls, the logging of the counter `i`, and the index comment that keeps retCollectionStatus in step with deviceNodeList. Since the variable is block-local, no other method or file should need touching. I should still check that no other local in the enclosing scope is already named `deviceStatus`, because C# would reject the shadowing. No new test is needed. The existing dry-collection behaviour, one status per requested device in order, should pass unchanged.